The scoreboard script still depends on the Boo and UnityScript runtime libraries. It uses them only to join a number and some text for its labels, and it carries an empty `Main` method that does nothing. Its body is also cluttered with fully qualified Unity names, redundant casts and extra parentheses, which makes the ranking and layout logic hard to follow. I want the script to be plain, idiomatic C# with no dependency on those runtimes. On screen the scoreboard must look and behave exactly as it does now: the same rows, positions, colours, text and tie handling.

The `Scoreboard` component ranks up to six players in `OnGUI`. Each round of a selection pass picks the highest-kill slot not yet taken out, marks every slot with that name as taken, and works out a shared place number for tied kills. During a match it draws a row with `ScoreBG` at the top left. When `MainMatchmaker.MatchFinish` and `MatchFinishShow` are both 1, it draws a centred table with `ScoreBG2`. The colour of a row comes from fields 1 to 3 of the comma-separated name, parsed with invariant culture, and the shown text comes from field 4.

Only two things tie the file to the Boo and UnityScript assemblies. The labels are built with `RuntimeServices.op_Addition`, boxing `GuiPlace` and `GuiKills` to object and adding `". "` and `"K: "`. The file also carries the `using` lines for those namespaces. Nothing else in the file needs them. Ordinary C# string concatenation of an int and a string gives the same "3. Name" and "K: 5" text, so I can swap the runtime helper for `+` and drop the three imports. I'll import `UnityEngine` and `System.Globalization` in their place, so every `UnityEngine.` and `System.Globalization.` prefix can go.

The rest is tidying, and it has to keep the numbers exactly as they are. I'll replace `Split(new char[] {","[0]})` with `Split(',')`, which splits on the same single character. The `.ToString()` on a string does nothing, so it goes. Casts like `((float)0)` become plain int literals that convert to float implicitly in the `Rect` and `Color` constructors. The centred x position needs the most care. The current form wraps `Screen.width / 2` in float and int casts, but the division is already integer division, so `Screen.width / 2 - 130 + 19` is the same value, and the `+ 2` shadow offset stays. The y values keep `Screen.height * 0.4f` as float, as before. `DrawTexture` keeps `ScaleMode.ScaleToFit`, alpha blending on, and aspect 6.

The empty `public virtual void Main()` has no body and no effect, so I'll remove it. I should still grep the project for anything that calls or overrides `Main` on this class, because a subclass override would stop compiling. A serialized reference to it would be odd but is worth a look too. Removing the Boo runtime from this file does not mean the assembly can leave the project. Other scripts probably still use it, so that check belongs elsewhere.

Some odd behaviour must not change, and the existing comments describe it. Ties keep the earlier slot because the comparison is strict less-than. Two slots with the same name are taken out in one round. A name with fewer than five fields throws when parsed. Every colour parse still uses the invariant number format, so a name like "x,0.5,0.2,1,Bob" reads the same in any locale. I'm only removing redundant parentheses from the conditions, so the logic of the `&&` checks stays the same.

A test, or a careful visual check, should pin down the label strings for a place and kill count, such as "1. Bob" and "K: 5". It should also check the row positions for a given `numb`: the background at -50 + numb*30, the text at -15 + numb*30 with the shadow 2 pixels right and down. In the end-of-match table, x should be Screen.width / 2 - 130 with integer division on an odd width. It should also cover the tie case from the comment, where kills 5, 5, 3 give places 1, 1, 2, and the slot order on ties.